Gameplay tuning numbers are hard-coded as bare literals across the game's screens and actors. The menu screen alone hard-codes its bomb delay, toy-block drop delay, bomb fuse length and gravity. Gameplay, thresholds, blinking and level layout do the same. Changing how the game feels means hunting through many files and keeping duplicates in step, such as the gravity that the menu and gameplay screens both set. I want all of these values gathered in the existing Dashboard settings class so they can be tuned from one place. The game should behave exactly as it does today.

Right now the menu screen starts `_bombTimer` at 7 and `_topperTimer` at 3. The two-argument constructor chains to the full one with a first-bomb delay of 7. The physics simulator gets gravity of (0, 145). Each spawned bomb gets a fuse of 3. After a bomb spawns, the next delay is 7 times a random value from 2 to 3. The gameplay screen builds its own simulator with the same 145. Nothing ties the two together except that someone typed the same number twice.

Dashboard already holds shared settings such as colours. So the natural fix is to give it named values for these numbers and point every use at them. The other place I could put them is constants local to each screen. I reject that because it keeps gravity duplicated and scatters tuning again. Gravity and the bomb delay are two of the values each used in more than one spot, and both benefit most from a single source. In this file the 7 appears three times: the field initializer, the constructor chain and the respawn multiplier.

The values have to work in a field initializer and as a constructor-chain argument. Either const or static readonly is fine for that. The doc comment says `_bombTimer` is always overwritten by the constructor's firstBombDelay. That stays true, so the initializer is mostly cosmetic. The comment above the respawn line spells out "7 times" and "between 14 and 21 seconds". Those figures only hold while the bomb delay stays 7, so I should probably reword it to refer to the setting. Several other files need matching Dashboard entries, and the Dashboard class itself needs the new members added. The hurry-message timer, ground friction, joint breakpoint, blink timings and threshold timers are among them.

A test should confirm behaviour is unchanged. The bomb delay should read 7, the topper delay 3, the bomb fuse 3 and gravity 145. The menu and gameplay simulators should both report the same gravity vector. The respawn interval should still fall between two and three times the bomb delay.